When a scrollable panel has been scrolled horizontally, pressing Page Up, Page Down, Up or Down jumps the horizontal scroll back to the wrong place instead of leaving it alone. In the same way, Left and Right reset the vertical position. Keyboard scrolling should move only along the axis the key is meant for and keep the other axis exactly where the user left it. This applies across all the forms and controls that scroll this way.

Right now the key handler builds a new AutoScrollPosition from the current one. AutoScrollPosition reads back negative, but it has to be set with positive values. Several comments in the code base say this outright. On the vertical keys (Next, Prior, Down, Up), the code negates Y before adding or subtracting the step, but passes X through as it was read. So a horizontal offset of, say, 100 reads back as -100 and is then assigned as -100, which probably clamps to 0 and snaps the view back to the left. The Left and Right branches have the mirror fault: X is negated correctly, but Y goes through raw, so the view jumps to the top. The fix is to negate the untouched coordinate too, so that both parts of the Point are in the positive "set" convention. I'm not switching to VerticalScroll/HorizontalScroll.Value. Negating both coordinates keeps the same idiom and the same step sizes (50 and 5) that the rest of the code already uses.

The same bug is copied into many KeyDown handlers in other forms that deal with Page Up/Page Down, so each of those needs the same X negation. Some of them may be in files I still have to look at. The dialog-key path in this file keeps passing the key on to the base handler after scrolling. A test should scroll a control to a nonzero horizontal offset, send Page Down, and check that X is unchanged while Y grows by 50. It should do the reverse for Left and Right. It should also check that a position of zero on both axes still works.